SocialServer only ever connects to one fixed address, so it cannot reach a game server started locally for tests. Tearing it down kills its connector thread abruptly. It also forgets which player logged in. The VK login-to-coins flow needs to run end to end against a test server and shut down cleanly.

Right now Connector calls client.Connect with a literal address and port 8808. The new end-to-end test starts a game server on a free port by setting GServer.ServerAddress.Port to 0, so the client has to read ServerAddress.Host and ServerAddress.Port instead. I still need to check that SocialServer resolves ServerAddress to the same shared settings the test writes, and that it sees the real port once the server has bound. OnDestroy calls connector.Abort() after client.Close(). Abort is a blunt way to stop a thread and may throw on some runtimes, and the test expects destroying the object to close the connection without throwing. Since Close should already unblock the connect, I'll have OnDestroy wait on connector.Join(1000) so teardown is clean but can't hang forever.

AuthAndLogin gets the owner's socialId and sends ComGetPlayerDataRequest with it, but never keeps it. Later coin changes probably need to know which player to save, so I'll store it in playerId before sending the request. The test should pin down three things: the coin count reaches the server's stored 250 for player "1001", AddCoins and CostCoins are saved back as 255 and then 155, and destroying the SocialServer object then stepping one frame raises nothing.